When the frame asks the driver to connect or disconnect, the host today only flips a connection-state flag on the device model. Nothing actually opens or closes the device. The host's Connect(bool) entry point should really connect the device or disconnect it, so that the frame's request has a real effect.

Right now Connect(bool connected) calls DeviceModel.SetConnectionState with EConnectionState.Connected or EConnectionState.Disconnected. That records a state on the model, but it probably doesn't run whatever the device does to establish or tear down communication. So the frame sees a state change that isn't real. The Device object already exposes Connect() and Disconnect(), and those are the natural operations to drive. The device itself should own its transitions, probably including keeping the model's state current, rather than the host setting the state directly. I still need to check that those methods actually update the connection state the frame reads.

Once the host stops using EConnectionState, it has nothing else from CoDIA.Extension.DataTypes in this file, so I'll drop that using. Repeated connect or disconnect calls now depend on how Device handles them. I should look into whether calling Connect when already connected is tolerated, since the host doesn't guard against it. A test should confirm that Connect(true) triggers the device's connect path and Connect(false) its disconnect path, and that the resulting state matches.